For a one-off award such as a year-end bonus, the panel's detail text should show how the tax is worked out: the whole award times the rate chosen from its monthly average, less the quick deduction, as a line of its own. Today the check only covers the final tax figure, so users cannot follow the sum.

The panel test fills txtIncome and checks 3,495.00 in txtTax and 32,505.00 in txtIncomeAT. It only asserts that the detail contains "应纳税额=3495.00". That passes whether or not the working is shown, and whether or not the rate is applied to the whole award. The rule is that the rate comes from the monthly average but is applied to the full amount. So the step worth pinning is the line "应纳税额=36000.00×10.00%-105.00", and it has to start a line. I anchor it with a multiline regex, not a plain Contains, so the formula cannot be buried inside some other sentence.

I read Ui.Detail once into a local and keep the existing final-figure assertion, so both the working and the result are checked. Regex needs System.Text.RegularExpressions, which this test file probably does not import yet, so that still needs a look. The detail builder itself probably has to change to emit this line, with two decimals on the amount and rate and the deduction written out. The reverse case, filling txtTax to get the income back, comes after this in the test and is left as it is.